The helper in Slider that advances the scroll position each frame is called `lerp`, but it does not interpolate. It moves the value at a fixed speed and wraps it back by a distance once it passes the target. Rename it so the name says what it does, so readers are not misled.

In the `switch` on `myDirection`, the Left case feeds `newPos.x` and the Down case feeds `newPos.y` through a private method named `lerp`. Its doc comment says it slides at Speed per second and, once the value is at or past Target, jumps back by Distance so the remainder carries over. With init 0 and target -32, a value of -32.1 becomes -0.1. That is a scroll-and-wrap step, not linear interpolation, so the name invites wrong assumptions, such as passing a 0–1 factor or expecting it to clamp.

I'll rename it to `scrollAndWrap` and update both call sites in place. The signature and body stay as they are, so behaviour doesn't change. The method is private, so code outside Slider cannot call `lerp` by name, and related scripts need no check. A test should still pin down the wrap remainder (-32.1 goes to -0.1) and that values not yet past Target just keep moving.